When the OPOS switch ("Offene-Posten-Buchführung nutzen" → "Ja") is turned on inside a mark window, the export hands that change to the exporter as a Buchungsstapel. It should instead be written to the group's own DTVF_OPosDaten.csv file. Otherwise the posting batch holds data that does not belong there.

Right now the loop that adds the OPOS change rows leaves the first column untagged. WriteRow only appends a row to its own DTVF_<name>.csv when the name is identifierFkt, identifierUschl or identifierBuStStamm. Because the OPOS row matches none of these, it falls through to the exporter branch and shows up as "Buchungsstapel;Ja" in DTVF_BuStapel.csv. I am fixing it along the path the other three kinds already take. I set dataRow[0] = identifierOPosDataVO1 where the row is built, and I add that identifier to WriteRow's condition so it gets the same WriteHeader call and one appended line. That is simpler than adding a separate branch in the exporter. The comment that says "three tagged kinds" has to become four.

The test runs ExportData on the D.Changes row. It then checks that 1000-40-20230101/2/DTVF_BuStapel.csv does not contain "Buchungsstapel;Ja" and that DTVF_OPosDaten.csv ends with a newline followed by "Ja". That pins the value to the group's file and not just to somewhere in the output.